MainWindow's playback, seeking, window-sizing and settings-saving code depends on private fields with meaningless short names such as apq, anh, ane, aov, apr, aml, bhc and amn through amq. The comments describing them repeat those names, and several comments already refer to names the code no longer uses. This makes it hard to tell what the seek guard, seek bar, comment canvas, DPI scale, saved normal bounds or play state actually are. Every such field should have a name that says what it holds, and the comments should match. Runtime behaviour must stay exactly as it is.

The window's partial class keeps a block of private fields with short names whose meaning is unclear: ane, anf, ang, anh, apr, aml, aov, aow, amn through amq, amr, ams, apc through apq, aox, aoy, aqa, aqb and apy, plus bhc in the play/pause code. From how they are used, I can tell what each one is. apq is set in a try and cleared in a finally so that MediaControl and mediaFaster cannot run again while a seek is in progress. anh supplies Value and Maximum for seek clamping, so it is the seek bar. ane's Children are cleared after every jump, so it is the canvas where comments are drawn. aov is the audio track count that the A key wraps around. apr scales sizes when they are set and when they are saved, which makes it a DPI ratio. amn through amq save the window's width, height, left and top before going fullscreen. bhc means playing.

The comments make this worse. Several of them still mention names that the code has already replaced. The seek comment speaks of "aps" and "apu" while the code tests start_flag and range_start. The aspect comment speaks of "anx/any" while the code uses aspectHeight and aspectWidth. The fullscreen save comment speaks of "amm" while the code tests IsFullScreen. The ControlButton summary mentions "atp or atq", and the stop routine's comment mentions "amu window" although the code checks dgw. A reader therefore has to translate every comment before trusting it.

I plan to rename each field at its declaration and at every use, and to update the comments to the new names. The renames are anh to seekbar, ane to activeCanvas, anf and ang to activeStatusLabel and activeDownStatusLabel, apr to dpiRatio, aml to IsWindowReady, aov to audioTrackCount, aow to mediaDuration, amn through amq to normalWidth, normalHeight, normalLeft and normalTop, apq to IsSeekRunning, bhc to IsPlaying, aqa and aqb to IsCommentDrag and commentDragPoint, and the others to names that match their roles. Putting accessors or a small state object in front of these fields would also be possible, but it would change structure across several partial files when only the names are at fault. A pure rename keeps the risk close to zero. The casing is mixed because some bool fields get Is-prefixed names. I accept that to match the existing members such as IsAfter, IsFullScreen and IsMediaOpend.

The main risk is a name collision. New identifiers such as seekbar, IsPlaying or activeCanvas could clash with an x:Name in the XAML or with another member of the partial class, and the compiler would only catch some of those cases. I still need to check the markup and the other partial files, and I need to find where bhc is declared, because it is not in the field block I am editing. Any reflection or string-based lookup of these names also needs a look. "SpeedDown or SpeedUp" in the ControlButton summary should be checked against the actual method names before I commit to that wording.

The rename has to reach every partial file that touches these fields: the settings-save routine, which writes the resume position and the bounds divided by the ratio; the drag handlers; PlayMedia and StopMedia; and probably other files that use the remaining renamed fields. The stale comment above the declaration block can go as well.

Behaviour must not change, so I will check it against the existing behaviour rather than write new tests. The build has to succeed with no leftover old names. Seeking backward has to clamp at range_start when start_flag is set and at 0 otherwise, and seeking forward has to clamp at range_end or at the seek bar maximum. A second seek while one is running has to be ignored. The A key has to wrap audio tracks from the last one back to 1. Saving settings while fullscreen has to store the pre-fullscreen bounds divided by the DPI ratio. Column order and widths have to be saved only once the window is ready.